When a SPIF node is processed, the approvals that are still waiting for their phase are picked out twice: once to choose who gets a mail, and again to mark them as pending. The two selections should be the same set, so that exactly the people who are mailed are the ones whose approvals move to pending.

For each node, the code loads approvals into relativeApprovals with GetSPIFPersonApprovalByNode. It then filters that list for status WaitingForPhase to build targetPersonsWithGuid, the pairs of person_id and approval_guid used for mailing. Further down, it runs the same FindAll again and, for each match, sets the status to PendingAnswer and calls SaveSPIFPersonApproval. Because the filter is evaluated twice, anything that runs between the two points and changes the list or an approval's status (probably the mail step) could make the second result differ from the first. Someone could then be mailed without being marked pending, or marked without being mailed. The duplicated lambda is also easy to let drift.

I'll compute waitingApprovals once, right after loading, and use it for both the mail targets and the status update. A captured list fixes which approvals are included but still refers to the same objects, so the status change still reaches them. The per-approval save, and what happens when one save throws, stay as they are. A test should use a node with mixed statuses and check that the approvals saved as PendingAnswer are exactly those whose person and guid were in targetPersonsWithGuid.